When a sender or recipient address matches an entry in the internal email list, it is classified as Internal, but it is never looked up in Active Directory. Its AD macros, such as the sender's name and title in a signature, stay empty. Internal addresses should still be resolved in AD so those macros are filled. Rules running on the older one-call transport-agent path should also get the signature settings and a processing timer, like the other path.

Today RecognizeAddressLocation sets location to External and then walks SettingsProvider.GetInternalEmails(). On an exact case-insensitive match, or on a regex match after the UserFilterResolver replacements, it sets Internal and returns at once. Its own doc comment says this is intended: no AD lookup follows, so addressObject keeps the value passed in and no AD macros follow. The result is that exactly the addresses we consider internal lose their AD data. The fix is to leave the loop instead of the method in both matching branches. Location stays Internal, and the code after the loop (probably the AD lookup) still runs and can fill addressObject. I also need to update the summary comment. I should check that the code after the loop does not reset location to External when the AD lookup fails or finds nothing.

Separately, where the rule context is built per recipient, I set context.CISignSettings from Settings.CiSignSettings and context.Timer from MessageTracker.ProcessTimer(info.ProcessId). The timer probably depends on the "StartProcessTime" property that the TransportAgentService now records, so I need to confirm ProcessTimer handles an item that lacks it.

A test should pin down two things. An address listed as internal still gets its AD macros filled. A one-call ProcessMessage should produce the external recipient's version with the sender's AD values, for example the "Alice Smith, Sales Manager" signature, and still send the report.